The check that decides whether a peak qualifier row counts as manually integrated stores its answer in a temporary `valid` variable and then returns it. Please simplify this method to return the condition directly, so it reads more clearly. The behavior must not change.

The method takes `peakQualifierRow` and builds a boolean called `valid`. The row must be non-null, `ManuallyIntegrated` must be present and true, and the integration start and end times and the baseline start and end must all be non-null. The method then returns `valid`. The temporary adds nothing, because it is used only once. I want to return the expression itself and keep the comment above it, which already says what the condition means.

I will keep every operand in the same order, since the `&&` short-circuit matters. The null check has to run before any `Is...Null()` call, and `IsManuallyIntegratedNull()` has to be checked before the `ManuallyIntegrated` property is read, which probably throws when the value is null. A test should pin down the edge cases: a null row, a row where the flag is null or false, a row missing any one of the four bounds, and a complete row that returns true. The results should match what the method returns today.